On a machine where the organization's import-jobs and mail-servers folders under the common application data area do not exist yet, the remote capture service cannot be relied on to start and save its settings. It should work on a fresh setup without anyone creating those folders by hand.

When loading, the code builds the import-job and mail-server location file paths from commonData, appStoreFolder, organizationName, the relevant folder and the file name. It only deserializes each list when File.Exists says the file is there. A missing folder does not break that check, because File.Exists just returns false. The trouble probably comes later, when the service or its jobs write the location files or related files into those folders and hit a missing directory. I still need to confirm which writes those are.

Rather than guarding every write, I'll call Directory.CreateDirectory on Path.GetDirectoryName of each location file just before its existence check. That covers both folders in one place at startup, and it does nothing when they already exist. Any nested parent folders get created along the way. A test should start the service against an empty store and check that both folders exist afterwards, that no error is thrown, and that the loading still happens.